When a business order of free invoice lines is entered on the screen, its issued invoice does not show the lines as they were entered. The quantity (which may be a fraction), the unit and the day of service are lost, so a line reads like a single lump sum. The invoice should carry each business line exactly as entered, because that is what the customer expects to see and check.

Today `GetInvoiceItem` knows two shapes of item. If the entry is an `IIntegerQuantityOrderItem` with a quantity above zero, it becomes a line in pieces at the single price. Otherwise it becomes quantity 1 at the full value with `UnitType.None`. Either way, the date comes from the location projection's appointment, or `default` if there is none. A business invoice line probably falls into the fallback, since its quantity can be a fraction. It also has no appointment. So it loses its quantity, single price, unit and day of service. The business line item already holds these itself in `QuantityInfo`, `UnitType` and `DateOfService`.

I will add a branch for `BusinessInvoiceOrderItem` and build the `InvoiceItem` straight from those values. The total stays `value.ValueInfo.Amount`. The branch goes after the `IValueOrderItem` check, so an item without a value still yields null. It also goes before the integer-quantity path, so an entered unit is never turned into pieces. I prefer this to widening the integer path, which would still force `UnitType.Pieces` and take the appointment date. The location lookup still runs first; it does nothing for these lines, but it costs nothing. The business invoice test should check that the invoice has a single line of 2 pieces, 100 net each and 200 net in total, with `UnitType.Pieces`. The existing check that a zero quantity is refused stays as it is.